The car-steering helpers in Utils have misspelled public names: Move2Positon and Trun2Position. They are awkward to find and easy to mistype at every call site. They should be spelled Move2Position and Turn2Position so the API reads correctly. Behaviour must stay exactly as it is.

Move2Positon computes a signed yaw angle toward the target. When the absolute angle is over 5 degrees and the distance is over 4, it hands off to Trun2Position to steer. Otherwise it calls car.Move(0f, speed, speed/2, 0.0f) and drives straight. The logic is fine; only the names are wrong. I'll rename both methods and keep their bodies and the thresholds as they are. I considered keeping the old names as forwarding wrappers. Both methods are static on Utils and the callers are in this project, so a plain rename keeps the surface clean.

The internal call from the move method to the turn method has to follow the rename. So do the external callers: the UtilsTests cases and the simulation loop in Program. I should search the project for any other references to either old spelling. The existing tests already pin down the behaviour: the car gets within 4 units of a point, and driving straight at (0,0,20) keeps zero rotation. Those tests only need the new name and should pass unchanged.